Saving an existing warehouse creates a fresh email row each time instead of updating the one it already has. The warehouse can end up pointing at a new email record, which leaves orphaned rows. In some cases the stored email address is lost after a rename. Updating a warehouse should keep its email row and email address, and change that row in place when the address changes.

Right now the warehouse business object's Update repeats the Create sequence. It stores the address and copies its id onto the warehouse, then calls Database.EmailCreate(_email) again. Each save can therefore leave the warehouse on a new email row. If the email was never read, for example on a BOWarehouse built from an id, restored and renamed, the address that gets saved can be wrong. My plan is to read the email first through RestoreEmailAddress. If _email.EmailId is still not positive, I take the EmailId from the stored warehouse row via WarehouseReadById, defaulting to an empty Warehouse when there is none. Then I update in place when the id is positive and create only when it is not. For the update I need an EmailUpdate in the data context, keyed on EmailId.

I prefer updating over deleting the old row and creating a new one. Anything else that refers to the email row, which probably includes the email rule step that comes next, keeps a stable id. Two tests should pin this down. One renames a warehouse created with an email, restores it again, and checks that the address survived. The other goes through SetWarehouse, changes the address, and checks that EmailId is unchanged while the row now holds the new address.